The add-menu and edit-menu admin pages each carry their own copy of the same form: the same validators, buttons, radio buttons, text boxes and tip elements, the same menu business object, and the same "go back to the list" handling. Any change to the shared form, or to where Return sends the user, has to be made twice and can drift between the pages. I want that common part defined once and used by both pages. Each page should keep only what is its own, and both should behave for users exactly as they do now.

Today `addmenu` and `updatemenu` both inherit `Base` directly, and each declares the same block of WithEvents fields. That block covers the three validator containers, `btnOk`, `btnReturn`, `labParentName`, the state and target radio buttons with `rad_1Tip`, `sumMenu`, and the text boxes for name, link, order, target and both pictures, along with their tip elements. Each page also holds its own private `modules` instance of `Tordevik.MembershipModule.BLL.Modules`. Each has a `btnReturn_Click` that redirects to the `returnUrl` query value, or to `adminmenulist.aspx` when that value is absent. `updatemenu` already wraps that lookup in a `ReturnUrl` property. `addmenu` inlines the same expression.

I plan to pull the shared part into a `MustInherit` class, `menuform`, that inherits `Base`, and have both pages inherit from it. It will hold the common control fields, `modules`, the `ReturnUrl` property and `btnReturn_Click`. The class is abstract because no page should point at it directly. The .aspx files keep naming `addmenu` and `updatemenu`, so their markup probably needs no change. I still need to check whether either page has a designer file that also declares these controls, since that would give duplicate declarations.

The other option is a helper or user control for the form. That would mean reworking the markup of both pages for little gain, because the pages already share their control IDs and only their code-behind is duplicated. A base class leaves the markup alone. ASP.NET binds page controls to protected fields whether the field is declared in the page class or in a base class. `modules` has to go from `Private` to `Protected` so that each page's OK handler can still call `SaveModule`. `btnReturn_Click` stays `Protected` with the same signature, so the OK handlers can keep calling it after saving and the Return button's wiring still resolves.

Only the page-specific controls stay in each page. `addmenu` keeps `Div1`, `menuManage` and `showAddMenu`, and `updatemenu` keeps `showMenuName`. Each page also keeps its own id property and its own save logic. The redirect target stays exactly as it is: the query value when present, otherwise `adminmenulist.aspx`. `addmenu` now gets this through the shared `ReturnUrl` property rather than the inline expression, which is the same expression. I will move only what is identical on both pages and leave each page's saving code alone, so this step changes no behaviour.

For checking, I would open both pages and confirm that every moved control is still bound, meaning none of the fields is Nothing after the page loads and validation still runs. Return should go to the given `returnUrl`, and to `adminmenulist.aspx` when the query string has none. OK on the add page should still save under the parent given by `moduleId`, or as a root row when that parent does not exist, and then redirect. OK on the edit page should still update the row and then redirect.